Every small fixed dialog in the property sheets repeats the same ten lines of form setup: title, client size, fixed border, no min/max boxes, not in taskbar, centred on parent, OK/Cancel buttons, font reset. Each copy can drift from the others. The goal is to configure all these dialogs in one place so they look and behave the same.

Today the constructor of the guide-creation dialog ("ガイドの作成") sets Text, ClientSize, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false, StartPosition CenterParent, and AcceptButton and CancelButton, then calls BelneToLib.ResetControlFont(this). The sheet-selection, row/column count, cell size, DPI and print-settings dialogs carry the same block, differing only in title, size and button references. I'll add a static helper next to ResetControlFont in BelneToLib that takes the form, title, client size and the OK and Cancel buttons and applies the whole block. Each dialog then reduces to one call. A common base Form class would also work, but the dialogs already have their own constructors and layouts, and a helper is the smaller change.

The helper should keep the same order as the inline code: ResetControlFont last, after ClientSize and the buttons are set, so the font handling sees the same state it sees now. A test should open a few of the dialogs and check that the title, client size, border style, centring, and Enter/Escape mapping to OK/Cancel are unchanged.